Several data-access manager methods, including Remove in this manager, catch exceptions and wrap them in UnknownException but never throw them. Callers therefore get no failure signal, and an operation looks successful when it failed. These failures must reach the caller.

In this manager, Remove catches any Exception and builds an UnknownException from it, stores it in a local that nobody reads, and returns normally. A second method in the same file has the same catch block. Creating the UnknownException writes it to the trace, so the error is logged, but it is then dropped. The class comment on UnknownException even says throwing it is optional. That is probably how the pattern spread. Other manager files have a bare `new UnknownException(e);` with the same effect.

The fix is to throw the wrapped exception in each of these catch blocks. I keep the wrapping rather than removing the try/catch, because callers probably expect UnknownException and the trace logging should stay. Clear's summary contrasts it with Remove, so I change it to say Clear does not wrap exceptions. I also drop the "throwing is optional" wording from UnknownException. Callers of Remove that relied on silent success still need a look. A test should force a data-layer failure and check that Remove throws UnknownException with the original exception as its inner exception.